OML^O21 messages from v2.5 onward are read in the wrong segment order. Software (SFT) segments, which follow MSH in the standard, are only looked for after the leading notes and the PATIENT group. From v2.6 the UAC segment is only looked for at the very end. A normal message of the form MSH, SFT, NTE, PID… therefore loses its notes and patient data or leaves them unparsed. Re-encoding also puts SFT and UAC in the wrong place. The parser and the encoder should both follow the standard order, so conforming messages parse fully and round-trip unchanged.

The version blocks in the OML_O21 parse routine read the message-level pieces in this order: NTE array, then the PATIENT group, then the SFT array, then ORDER. The v2.6, v2.7, v2.8 and v2.8.1 blocks also read the single UAC last. The readers probably consume only matching segments from the top of `availableData`. If so, a message laid out by the standard as MSH, SFT, UAC, NTE, PATIENT… first asks for NTE while an SFT sits on top, and gets nothing. PATIENT likely fails the same way. The SFT call then succeeds, and ORDER may or may not match what follows. Whatever the early calls skipped falls through to the Z-segment reader, so the caller sees an apparently valid message with missing notes and patient data. Under v2.6 and later, a UAC placed in its standard slot is still picked up by the final UAC call.

The cause is the call order, not the readers themselves. The fix is to make each version block follow the segment order of the standard. SFT comes immediately after MSH. For v2.6 and later, UAC comes after SFT. NTE, PATIENT and ORDER follow in that sequence. The v2.5 and v2.5.1 blocks have no UAC, so they only gain SFT at the front.

I also considered making the readers order-tolerant, searching the whole stack for SFT or UAC wherever they appear. That would hide the problem and conflict with the positional, stack-based design every message class uses. Group parsing relies on segments being taken in sequence. A lenient search could also steal an SFT or UAC that belongs to a later context. Putting the calls in standard order keeps the approach consistent and predictable.

The encoder has the mirror problem. `GetER7` currently emits MSH, NTE, PATIENT, then GT1, the FT1 and CTI arrays, and BLG, and only then SFT, ORDER and finally UAC. A message parsed in the correct order would be re-encoded with SFT and UAC displaced. So `GetER7` needs to emit SFT directly after MSH and UAC right after SFT. Everything else keeps its relative order, including the existing null and length checks. The same reordering is being applied to the sibling message classes, such as RAS_O17, OMG_O19 and OML_O33, so the behaviour stays uniform across the library.

Several edge cases need care. A message with no SFT must still parse NTE and PATIENT normally; an empty SFT read should consume nothing. UAC is single and optional, so a missing UAC must leave the parse intact and must produce nothing on encode; the `this.UAC != null` guard handles the encode side. If a message really does carry SFT in a non-standard spot, such as after the patient data, it now falls through to the Z-segment handling instead of being parsed. That is consistent with how other misplaced segments behave. Anything left on the stack is still handed to the Z-segment reader as before.

Tests should parse an MSH, SFT, NTE, PID, ORC… message under v2.5.1. They should check that SFT, NTE and PATIENT are all populated and that no standard segments end up among the Z segments. The same check should run under v2.6 with a UAC after SFT, confirming UAC is populated. A round-trip test should confirm `GetER7` outputs SFT immediately after MSH, followed by UAC, with the rest of the message unchanged. A message without SFT or UAC should still parse and re-encode identically.